Two bugs to fix. First, when a curve's length is not a whole multiple of the segment length, the sampled toolpath stops short of the curve's end, and the last stretch of the print is dropped. The printed path should reach the curve end, even if the last segment is shorter. Second, when reading settings from the xlsx file fails, Excel and its COM objects are released and closed twice.

In the segment sampler, numSegments is the truncated integer of curve.GetLength() / segmentLength. The Parallel.For then samples i * segmentLength for i up to numSegments. When the length is not an exact multiple, the largest sampled length falls short of the curve end, and the remainder is never emitted. The bow-tie test shows this: its length is 4828 mm, so there is a 28 mm tail. I'll compute curveLength once, round the segment count up with Math.Ceiling, and clamp each sample length with Math.Min(i * segmentLength, curveLength). That way the final sample lands on the end and the last segment is simply shorter. Exact multiples behave as before, because rounding up changes nothing there. Clamping also stops LengthParameter from being asked for a length past the curve end. The test should check that the line just before ";End process_" is at the curve's start/end point, X-2000 Y-300 Z0, with the expected extrusion value.

While I'm in this file, the catch block that handles xlsx read errors releases sheet, sheets, workbook, workbooks and excel, and quits Excel. Then the finally block does the same steps again. Doing it twice probably produces errors on objects that are already released. I'll reduce the catch block to logging and returning null, and leave the cleanup to the finally block.